The level tests each carry their own way of starting level 1 and of walking the player to a spot, and the copies behave differently. The items-and-cops tests start on a fixed seed with their own copy and walk by pressing toward the spot, then guessing detours when stuck. The quest-giver tests route around walls and agents. The content tests just press straight at the target. I want one shared start, with a chosen character and seed, and one shared walk that routes around obstacles and fails clearly when the player never arrives, so these tests stop drifting apart and stop wandering into walls.

Right now this test class has its own `Playable(seed)`. It calls `Level.Start()`, sets `gc.sessionDataBig.userSetSeed`, takes `Level.Next()`, holds MoveDownK for half a second and waits a second. The shared `Level.Playable()` does the same steps, but it never sets the seed, which is the only reason the copy exists. The class's `WalkTo` moves along one axis and then the other. Every 20 frames it checks whether the player moved less than 0.1, and if so it runs a detour that cycles through three directions, each one longer than the last. It gives up after 3000 frames and then asserts the player is within `near + 0.2` of the target. `QuestGiverTests` has a different `WalkTo` that runs a breadth-first search over the A* `GridGraph`: tiles that are not walkable, and tiles with a live agent within 0.7, are off limits. It retries up to 20 times, but it never asserts. `LevelContentTests` has a third copy that presses toward the target for up to 600 frames with no routing at all.

The detour walker here is the weak one. It guesses blindly, so whether it gets around a wall depends on the layout, and a level seen through a seed is only stable if the agents around it happen to line up the same way. The grid walker already answers that by finding a real route over the level's own nodes, so I'm making it the only one. I'm moving it into `Level` and giving it a `near` parameter defaulting to 0.3, which was its fixed threshold. I'm also bringing over the final assert from this file's version, so a walk that falls short fails with the player's position in the message instead of leaving a later check to fail for a puzzling reason. I'm not keeping the detour logic as a fallback: a second strategy just brings back the drift I want to remove.

`Level.Playable` gains `character` and `seed` parameters with defaults of "Hobo" and "". It sets `userSetSeed` before `Next(character)`, so existing callers with no arguments should still get what they got before. I still need to check that an empty seed really means "no fixed seed" the way it did when the field was left alone, and that `Next` takes a character name.

There are edge cases in the search. The goal tile is exempt from both the walkable check and the agent check, which matters here: the money item, the chest and the spot 1.92 from the cop may sit on or next to blocked tiles, or near agents. The route's last point is `to` itself rather than a tile centre, so offsets like -0.64 and -0.5 still end exactly where asked. If no route is found, the way is just the target, and the player presses straight at it as before. The callers here keep their wider `near` values: 0.8 for items and 0.4 for the cop. The fetch-quest call, which passed 0.3, now relies on the default.

Everything else that walks has to move over too. `QuestGiverTests` and `LevelContentTests` drop their copies and call `Level.WalkTo`, and this file drops `Playable` and `WalkTo` and calls the shared ones. Because the shared helper now asserts, those other tests will fail at the walk if the player doesn't arrive, where before they carried on silently. That is the point, but it may expose walks that used to fall short unnoticed.

The tests that should pin this down are the existing ones. Each one in this class has to reach its item, ATM, pawn shop, cop or chest on its seed, and the quest-giver and tutorial flows have to still reach their giver, door, chest and unlocker through the shared walk.